This function has three problems. The schema it advertises has a malformed input element for the appliedto behavior, because the name attribute is not quoted correctly. When an UPDATE or DELETE entry is matched by ref id, the lookup can miss lines that already exist or pick the wrong index. The account-receivable name is read from "accountsreceivable", but the schema documents "accountsreceivablename". Callers who follow the schema should get well-formed XML, correct line matching, and their name value honored.

The schema string writes the behavior input as name=appliedto_behavior# with no quotes. Every other input in that string uses quoted attributes, so this one is likely to break whatever parses the schema. I'll quote the name the same way the others are. In the UPDATE/DELETE branch, the code collects the ref id into details and then scans the array i for a matching index. The comment calls i a snapshot, which means it can drift from the line collection in jobj as lines are appended or removed. The index is then used against jobj, so matching against a separate array can point at the wrong line. I'll loop over jobj.K() and compare against jobj.r(u2) using System.String.Equals. That form also handles a null entry, where i[u2].Equals would throw. The "no match" test becomes u2 == jobj.K(), and in that case it appends with jobj.p() and sets index to the new position. I'll update the comment so it says the match is against the current lines.

For the account-receivable name, I'll read "accountsreceivablename" first and fall back to "accountsreceivable" when this.w reports it empty. Existing callers who send the old name keep working. When both are present, the schema name wins. Tests should check that the schema parses, that an UPDATE hits the right existing line, that an unknown ref id adds a line at the end, and both name inputs plus the precedence case.